Transition components report the wrong state once a transition has finished. They report NotSet when a completion callback was given, and they never leave the transitioning state when no callback was given. A snap also does not stop an animation already running, so the animation keeps going over the snapped pose and its callback still fires later. Finished transitions should report In or Out, and a snap should end any running animation.

At the end of the coroutine, the code sets the final interp with SetInterp(toInterp). If onComplete is non-null, it invokes the callback and then overwrites _state with NotSet. With no callback, _state keeps whatever it held during the animation, probably the transitioning value. Both outcomes are wrong. Setting NotSet after the callback also wipes any state the callback set itself, for example through a snap. So I set _state to In or Out from transitionIn before invoking the callback, and I drop the reset. SnapIn and SnapOut only set the interp and the state and invoke the callback, so a running _animRoutine keeps going over them. They should first stop the routine and clear it to null.

The sibling curve transition and the animator transition have the same pattern, including the snap coroutine that uses snapIn, so they get the same fix. The enum doc also needs updating, because NotSet now means only "not yet snapped or transitioned". Tests should check four things: the state after completion with and without a callback, that a snap in mid-transition cancels both the pose and the pending callback, and that a state set by the callback stands.